The line-of-sight profile tools still use a hard-coded "VisLine" label for their profile display type. Every other display type goes through the string table, so this one sits outside that path and may drift from the rest. This matters because the profile form compares display types to decide whether the draw-line and observer tools are enabled. The label should come from the same string-table entry everywhere.

Today ETS_DrawVisLine does two things with the literal "VisLine". It passes it to newVisibilityProfile when a line is drawn. Its Enabled property then compares ProfileForm.DisplayType against that same literal to decide whether the tool stays active. ETS_DrawVisObserver does the same in both places. Both sides have to agree exactly, so changing only one of them would break it. If the producer used the table entry and the checker kept the literal, or the other way round, both tools would go disabled while a sight-line profile is open.

I'll switch every producer and every comparison to StringTable.sw(42539) together, in both tool classes. I'm not adding a local constant, because the table is already how display types are looked up. Any other code that compares DisplayType to "VisLine" probably needs the same treatment and still needs a look. The comments that name "VisLine" should describe the line-of-sight type instead. The map-tool tests assert the open profile's type, so they should expect App.StringTable.sw(42539), and one of the new profile tests uses that entry too.